The generated protobuf Write methods check for an exact type with a needless `(object)` cast around the message before calling `GetType()`. This makes the guard lines noisy and hard to read. Simplify these checks across the serializer so they read plainly, keeping exactly the same exact-type rejection of subclasses.

In the Write for Msg_BattleEndRep, the guard compares `(object)(obj).GetType()` against `(object)typeof(Msg_BattleEndRep)` and calls TypeModel.ThrowUnexpectedSubtype on a mismatch. Because of precedence, the `(object)` casts here apply to the Type results, not to obj, so the comparison is by reference. Elsewhere the cast sits on the message itself. In every case the message is a class, and GetType is non-virtual on object, so the cast changes nothing. I can write `obj.GetType() != typeof(Msg_BattleEndRep)`. Type's `!=` operator gives the same answer as a reference comparison for runtime types, so the subclass rejection does not change. Where a file uses object.ReferenceEquals, I keep that call and drop only the inner cast.

A null obj still throws at GetType as before. The same cleanup belongs in every generated Write method across the serializer files. A test should show that writing a subclass instance still throws and that an exact-type message still encodes to the same bytes.